Several methods in the main form still use generic local names such as num, list, list2, text, text2, flag and item. Examples are the database space colouring and warning, the lease wording page, the first-run lease setup offer, and the scan and photo-to-PDF helpers. Some control arrays also carry hard-coded sizes that must be kept in step by hand with their initializers. This makes the code hard to read and review. I want the locals to have names that say what they hold, and I want the redundant array sizes dropped. Behaviour, messages and thresholds must stay exactly as they are.

The form works, but reading it is slow. In PaintSpace the nullable result of SpacePercent is called num. That value is the space percentage compared against 95 and 80, so I will call it percent. NearlyFullDatabases builds a list simply named list, and WarnAboutDatabaseSpace reuses that name for the result. Both can become nearlyFull, which says what the entries are. OfferLeaseSetup decides into a bool called flag, and the lease wording page's show delegate has another flag. The first means "should we offer", so it becomes offer. The second means a wording is saved, so it becomes hasWording.

The PDF helpers are the worst. ScanLeaseToPdf has list and text. The photo import method has list, list2, item, text and text2, where text is a prepared picture path and text2 is the output PDF. I will use pages, files, file, pictures, picture and pdfPath. In trySave.Click, the list returned by LeaseWording.UnknownBlanks becomes unknown.

The other cleanup is array creation. The control arrays are written as new Control[13] and new Control[5] with an initializer. A hard-coded length means adding or removing a control requires touching the number too, and a mismatch is a compile error. Dropping the size and letting the initializer decide is the normal C# form. The same pattern seems to appear in related files: the lease editor's font loop and SetEditable, a string array for the car label, the print preview's zoom items and zoom factors. I will clean those up at the same time so the style is consistent. In SetEditable there is also an intermediate array variable that can simply be inlined into the foreach.

I am choosing plain renames over restructuring. For example, the nested ternaries in PaintSpace could be turned into an if/else chain. But mixing logic reshaping into a rename pass makes review harder and risks changing the boundaries. Several comments here depend on exact semantics. A null percent compares false against 80, so an unknown size is never listed. A null Font makes the cell inherit again. Files are ordered with StringComparer.OrdinalIgnoreCase, so "page10.jpg" comes before "page2.jpg". Those comparisons and orderings must stay byte-for-byte the same, so I will only touch names.

There are edge cases I need to watch while renaming. Lambdas already use f as a parameter name, and my new names must not collide with other locals or captured variables in the same scope. A new local that matched an existing name in an enclosing scope would not compile. In the photo method, pdfPath must not clash with anything else. ScanLeaseToPdf is a separate method, so reusing pdfPath there is fine. Renaming locals inside the show and Click delegates only affects those delegates. No public surface changes, so no callers elsewhere need adjusting.

A test cannot tell pure renames apart from the old code, so I mainly rely on the compiler and a careful read. Where tests exist or are cheap to add, I want a few behaviours pinned down. NearlyFullDatabases should list a company at exactly 80 and skip one with a null percentage or a Problem. PaintSpace should choose the same colours at 79, 80, 94 and 95. The photo import should keep the ordinal, case-insensitive file order and abort on the first non-picture. The zoom array should still map "50%" to 0.5 by index.